Parsing a player profile string of 86 or 87 characters, which older clients send, currently throws an exception. Such profiles should still load their name, location, flag and gender, with the move limit left at its default of 0. That way older clients' players show up correctly.

Today NameToPlayerData reads the location, flag, gender and move-limit fields only when name_raw.Length > 85. Inside that block every field fits in 86 characters except the move limit, which reads Substring(86, 2) and so needs at least 88. An 86- or 87-character profile passes the guard and then throws at that read. The existing comment even admits this. The move limit was appended after the other fields, so older clients send exactly those lengths.

I could raise the outer guard to 87. That would silently drop the gender, flag and location older clients do send, so instead I'll guard only the move-limit read: take Substring(86, 2) when the length is over 87, and an empty string otherwise. The later parse then leaves time_movemax at 0, though I should confirm it tolerates an empty string. The comment needs updating to match. A test should feed an 86-character profile and check that gender and flagCode are read and time_movemax is 0. The 60-, 54- and empty-string cases should keep their current results.